Sending a long configuration over SMS is broken. When a configuration message has to be split into several SMS packages, the parts do not hold the real parameter values. Each part should also carry the message code in the same formatted form the device expects. Separately, when parsing a configuration, the decryption step looks for the wrong kind of message, so encrypted values are not handled. Split configurations must reach the device intact, and encrypted data must be read back correctly.

Today the split routine builds its list of parameters by calling ToString() on configMessage.Parameters as a whole and splitting the result on _paramsSeparatorSymbol. Parameters is a collection, and unless its ToString is overridden, that call probably returns something like a type name rather than the joined values. The loop then packs that one bogus element into SMS-sized chunks. I'll turn each parameter into a string on its own with Select(p => p.ToString()). This skips the round trip through a joined string, and it cannot break if a value happens to contain the separator.

The same routine passes configMessage.MessageCode to GetFormattedConfigMessage in three places: the length check, the flush when a chunk would go over SMS.MaxMessageLength, and the final message. I'll use FormatedCode in all three. The length check then measures the code in the same form that gets stored, and every part carries the code in the form the device expects. The loop's own logic stays as it is: when a chunk fills, it stores the parameters collected so far, bumps currentMessageId, steps i back and clears the builder. A single parameter longer than the limit on its own still needs a look, because the step back could keep retrying it.

In the decrypt step, FindFirstByType asks for ConfigMessageType.Pofile. The message that holds the encrypted data should be found under ConfigMessageType.Main, so I'll look that up instead. Code elsewhere that still refers to Pofile needs checking. Tests should cover three things. A configuration whose parameters exceed the SMS limit should split into several messages, each within the limit. Each part should carry the formatted code and keep the parameters in their original order. Encrypted data in the main message should be decrypted when the configuration is parsed.